The supervisor channel endpoint accepts plain names like "main" and "refs/heads/main", but it probably rejects branch names that contain a slash, such as "feature/x". Operators should be able to point the supervisor at any valid feature branch while real junk is still refused.

The test for PUT api/supervisor/channel checks three things. "refs/heads/main" is saved and echoed back as "main", a GET is polled until it reports "main", and "not a branch!" gets BadRequest. Branch names with a path segment are not covered, and the validation probably treats a slash as invalid. That would mean "feature/x" is either rejected or cut down the way the "refs/heads/" prefix is. The fix belongs in the channel validation and normalization. The "refs/heads/" prefix should be stripped only when it leads the name, and slashes inside the name should be allowed. Whitespace and punctuation like "!" must still be refused.

The test should pin the round trip. Saving "feature/x" must return "feature/x" unchanged in the response's channel property. It should run after the "main" case and before the BadRequest check, so both the stripping and the rejection stay covered. I still need to check whether the stored value feeds into git commands that expect plain names.